Configuration values such as FileImageSourceNode's FileName, Extension and Directory are declared as input-output fields, so they show up as ports and flow through the graph like data. They should be treated as fixed node parameters, which fits how they are actually used.

FileImageSourceNode marks FileName, Extension and Directory with FieldDirection.InputOutput. Each also carries validation attributes: Required on all three, HasMinLength(1) on FileName and Directory, and HasLengthBetween(1, 10) on Extension. These are settings the user types in, not data another node produces or consumes. Exposing them as input-output mixes configuration with data flow and probably offers wiring nobody needs. The same pattern shows up in SaveImageNode (FileName, Extension, Directory), GaussianBlurNode.Radius and MaskApplyNode.Mode, so I am switching all of them to FieldDirection.Parameter in the same pass.

I am keeping the validation attributes exactly as they are and changing only the direction. Whatever generator or validator reads these attributes still needs a look to confirm that Parameter fields get Required and the length checks. It should also resolve default values such as SaveImageNode's HasDefaultValue(".jpg") the same way it did for InputOutput. Any existing pipelines that connect to these fields as ports would now break, so those need checking too. A test should confirm that these fields register as parameters, are no longer connectable ports, and still fail validation when empty.